The scalper ladder's scale settings now come from the price-ladder level calculator instead of the older price-scale type. The settings dialog still reads the tick-height and collapse-spread values through the old member names. These options must keep showing and editing the values that the ladder actually uses.

In this file, the property list that builds the settings dialog seeds two items from scaleSettings. "property.TickHeightPixel" is seeded from RowHeight, and the collapse-spread option "panel.scalper.marketDepthChartRender.CollapseSpread" is seeded from CompactSpread. The scale object is moving to PriceLadder.PriceLevelCalculator. The control now sets PixelsPerTick, the ladder builder checks UseBidAskLimits, and the code that applies the settings writes the edited int into PixelsPerTick and the bool into UseBidAskLimits. If the dialog keeps reading the old members, it stops matching what gets saved and rendered. So I point both items at PixelsPerTick and UseBidAskLimits and leave their order, group and type indices alone.

This is a straight rename. I'm not adding adapters. Adapters would keep two names for one value, and the rest of the code has already switched to the new calculator. A test should open the dialog after changing pixels-per-tick and the collapse-spread flag. It should check that both show their current values and that an edit comes back unchanged. One thing is unclear and worth a look: the ladder shows the spread rows when UseBidAskLimits is false, so I need to confirm the checkbox's meaning didn't flip.